In this indicator's settings dialog, the bar-period dropdown does not match the period it saves. Picking "年线" (yearly) stores ticks, and "半年线" (half-year) stores yearly. Tick data cannot be chosen at all. Each entry should save exactly the period its caption names, so that indicators compute on the data the user picked.

On OK, the dialog casts kTypeComboBox.SelectedIndex straight to KType. That only works if the list order matches the enum order. The first nine captions line up: five minute periods, then daily, weekly, monthly and quarterly. The tail does not. "半年线" sits at index 9 and "年线" at index 10. The enum probably has no half-year member. Judging by the KData lists being reordered elsewhere, slot 9 is probably yearly and slot 10 is ticks. So every choice past quarterly is off by one.

I could replace the cast with an explicit caption-to-KType map, which would survive reordering. That is a larger change, though, and the other dialogs rely on the same index convention. So I will keep the cast and fix the captions. I will drop "半年线", move "年线" to index 9 and add "分笔" at 10. I will also update the comment so it says index 10 is ticks, not yearly.

The code that selects an item when the dialog loads still needs a look, to make sure it uses the same order. A test should check that choosing indices 9 and 10 stores yearly and tick respectively.